Saving a parameter whose value contains XML-special characters, such as a port path like "/tmp/R&D/pinpad", fails, because setSingleParam treats the value as markup. Values should be stored as plain text and read back unchanged, so users can configure paths and strings containing "&" or "<".

In setSingleParam, once the node is found I assign value to node.InnerText and then immediately to node.InnerXml. The second assignment overwrites the first and parses value as XML fragment markup. So any value with a bare "&" or "<" is not well-formed and throws, and a well-formed one like "<a/>" would silently turn into a child element. I could simply drop the InnerXml line and keep InnerText, which escapes on its own. But I'd rather keep the InnerXml assignment and pass it System.Security.SecurityElement.Escape(value). That stores the value as escaped text, and the result is still plain text.

Quotes and apostrophes also get escaped. That is harmless in element content. Reading back through getSingleParam probably goes through InnerText, so it should unescape, but that is worth a check. The existing round-trip test should use a value containing "&", e.g. "/tmp/R&D/pinpad". It should assert that save succeeds and that the value reads back exactly after reload.